The toolbox hardcodes the address of its file server in many places: the installer download, the version check, the map pack FTP listing, map downloads and the patch download. When the server moves, every one of these breaks and a rebuild is needed. The server address should live in one place that can be changed without hunting through the code, so all downloads and listings keep working.

Right now every URL the toolbox builds has the same server address baked into a string literal. In this file, that covers the HTTP download of DORVALIN_Toolbox_setup.msi into the folder the user picks, plus the two FTP_Lister.List calls that fill lvZwischen: one for the Mappacks root and one for a subfolder named by MapRoot. The same literal also appears in the frmMain download paths that prefix FTPDownload, in the pbweb.rar patch download, and in the version.txt check that wbDebug navigates to. Changing hosts means editing every copy and hoping none is missed.

I'll read the host from a single application setting, My.Settings.FileServer, and build each URL by joining the scheme, that host and the existing path. A module-level constant would also remove the duplication, but it still needs a recompile, and a setting can be changed in the config. I need to add the setting to the project settings with the current host as its default, so behaviour stays the same out of the box. The setting holds only the bare host, with no scheme and no trailing slash, because every call site adds its own "http://", "ftp://" or "/". I should search the project for any leftover literals. A test should check that both the Mappacks and MapRoot listing URLs and the installer URL resolve to the same host as the setting.